Local variables across the codebase are named just `list`. That hides what they hold and makes the code harder to read. In this notify code the carnival panel's prize entries should get a name that says what they are. Behaviour must stay exactly the same.

Right now the code that builds `ActivityCarnivalPanel3Info` entries fetches the pile prizes with `ActivityManager.activityPilePrizeHandler.GetListById(activityInfo)`. It stores them in a local called `list`. If that is null, it breaks; otherwise it creates the info, sets `activityInfo`, and appends the entries to `info.list`. With both `list` and `info.list` in the same few lines, it is easy to misread which one is meant. I'm renaming the local to `prizeList`. That matches the name I'm giving the same handler result in the other notify code. Other areas of the codebase get names fitted to their contents, such as `paraList`, `heroes` and `rankTypes`.

I leave the field `info.list` alone. Renaming it would reach into other code and is more than a readability pass should do. The null check, the `break` and the `AddRange` all keep their current logic. So the only risk is a missed reference or a name clash in the enclosing scope, and the compiler would probably catch that. No new test is needed. Existing notify behaviour for carnival panel entries should stay the same.